Every small read or write against the database in the Struktura class repeats the same boilerplate. It builds a SqlCommand on Database.Connection, adds parameters one at a time, executes it inside Try, and calls Database.Close in Finally. This pattern is copied across many classes, which makes the code noisy and easy to get wrong. Each of these helpers should shrink to a single call, and its behaviour should stay the same.

In Struktura there are two private helpers, Zapsat and Pocet, and each opens its own SqlCommand on Database.Connection. Zapsat builds an UPDATE that sets the column to @V for the row whose ID is @ID, then calls ExecuteNonQuery. Pocet takes a caller-supplied SQL string, binds @Nazev, @Skupina and @ID, and returns CInt of ExecuteScalar. Both end with Database.Close(cm) in a Finally block. Skupina, Doklad, Produkt and the nested Database reader and writer repeat the same shape. I want to route all of them through Database.Execute and Database.Scalar, which take the SQL followed by alternating parameter names and values. That puts command creation, parameter binding and cleanup in one place. The table and column names are still concatenated into the SQL exactly as before, and I am not changing that.

The details that matter are parameter names and the order of the name/value pairs. "@ID" has to be paired with ID and "@V" with Hodnota, otherwise the wrong value lands in the wrong column. Pocet still applies CInt to whatever Scalar returns, so its behaviour on a Nothing or DBNull result depends on what Scalar returns in those cases. That needs a look. A test should check that Zapsat updates only the targeted row, and that Pocet returns the same counts as before for matching and excluded IDs. It should also check that the connection is released after an exception.